The class that holds a parsed lock reply is named LockQueryResult. That reads like the result of a lock discovery query, but it actually holds the reply to taking or refreshing a lock. The name should match the other response types in the namespace so the code is easier to follow.

LockResult wraps a parsed reply in its public readonly Response field. Its private constructor takes that object, and LockAsync builds it through LockQueryResult.FromResponseAsync inside the using block around request.GetResponseAsync. The parsed class holds Description, Status and the single Lock from the XML, and it implements IResponse, like the other reply parsers. The word "Query" suggests it answers a lock discovery request when it really handles LOCK replies, so I am renaming it to LockResponse instead of adding an alias or wrapper. Behaviour stays the same, including the PropertyException path when parsing fails.

Every reference has to change together. That covers the class, its constructor and FromResponseAsync return type, the field, constructor and doc comment in LockResult, and the two callers that read propLockResponse.Response in the lock and refresh paths. Any other uses, such as RefreshLockAsync's own construction, probably need the same rename and still need a look. Tests only need to confirm the project builds and that lock and refresh still return the parsed Lock.